Activation in the knob code reports success even when it has failed. If the activation command cannot be sent, or the device answers with a non-success status, the proposed value is still recorded as committed or active. Both cases should surface as failures to the caller and leave the proposed value unrecorded, so the recorded state matches the device.

Right now Activate has an else branch for a failed send that only calls TraceError. Execution then falls through to the commit block and records Proposed as Committed or Active. The response handler copies status into myStatus and only inspects the result when myStatus equals ErrorTypes.NoError. Any other status leaves ActivationError unset before the event is signalled, so Activate sees no error once the wait completes. Timeouts and response errors already throw before the commit block. These two paths are the gaps.

The fix is to make both paths follow that existing pattern rather than add a return code. After the TraceError on a failed send, I throw an ApplicationException with the same message. In the handler, an else on the status check sets ActivationError to a VirtualDeviceException. Its LogTools.Format message carries truth, myStatus, IdOfEvent and IdOfItem, and Activate probably already throws it after the event. The comments that describe the old fall-through need updating too. Tests should check that a failed send and a non-NoError status each throw and leave Proposed uncommitted.